This file still refers to the property-code enum nested in PropertyItem by its old, opaque name. That enum now has a readable name, so these references no longer resolve and the file won't build. Update them so this directory code compiles and reads clearly again.

Two places here read PropertyItem.Code and compare it against members of the nested enum. The first is the loop that looks for n8C03, or the raw value 0x66ce cast to the enum, before building an ArchiveReader and reading a uint from n870D. The second is a switch on n8BA2 and n8C21 that reads an int from n870D. Both spell the enum type as PropertyItem.n870B. Since the type is now PropertyItem.PropertyCode, every qualified member reference and the cast on 0x66ce have to use the new name, or the file fails to compile.

This is purely a type-name change. The member names, the 0x66ce literal and the logic stay the same, so behaviour doesn't change. I'm not adding a using alias or a forwarding type for the old name, because it would keep the meaningless name around. Any other files that name the old type probably need the same edit and still need a look. A successful build, plus the existing parsing tests still passing, pins this down.